When an admin command returns a table together with an explanatory message, the console shows the table but drops the message. When it returns a table with no message, it adds a generic "ok/failed" line above the table. The server's message should appear with the table, and the filler line should not.

In the admin command result handler, `said` is the server message if there is one. Otherwise it is the localized API error for `answer.Code`, or the generic `ui.admin.ok` / `ui.admin.failed` text. The text line is appended when there is no table or the table has no columns, or when `answer.Message.Length == 0`. That last test is inverted. With a populated table, an empty message lets the generic fallback print above the table, and a real message is never printed. Flipping it to `answer.Message.Length > 0` fixes both cases. With no table, the line is still always appended, so code-only and empty answers still show something.

One side effect: a failed command that returns a table, no message and only a `Code` now shows just the table, without the "! " error line. I think that is acceptable, but it is worth a look. Tests should pin down four cases: no table gives a line; a table with a message gives both; a table with an empty message gives only the table; and failures keep the "! " prefix.